The combat encounter code, and the game and combat controllers around it, are full of defensive null and component checks. They hide broken scene wiring or prefabs, such as a creature with no BuffManager, a missing registry or an unassigned panel. The code then silently skips work instead of failing. Required references should be treated as required, so that misconfiguration shows up at once.

Right now the combat encounter guards almost everything. CaptureExtra falls back to 0 HP when GameEntityCreature is null and only captures buffs if TryGetComponent finds a BuffManager. ApplyExtra quietly returns when the BuffManager or GlobalManager.RunContentRegistry is missing. OnDestroy only reports a defeat when the destroyed creature is the one stored in CombatController.CurrentEncounter. Each of these turns a setup error into a snapshot or fight that is quietly incomplete. I want direct access instead, with GetComponent<BuffManager>() and plain dereferences, so a bad prefab throws where the problem is. The same cleanup applies to the game manager, the combat controller and the encounter helpers, which carry the same null checks.

Dropping the identity check in OnDestroy lets me remove the CurrentEncounter accessor from the combat controller. It also means any destroyed combat creature now calls OnEncounterDefeated. I still need to check how that method behaves when the destroyed creature is not the one being fought. The early return at the top of ApplyExtra stays as it is. A test should pin down that capture followed by apply keeps HP and buffs, and that a creature with no BuffManager fails loudly rather than producing an empty buff list.